Three modules only show what comes from their content folder, so editors cannot set things up from the module settings alone. An article with no image of its own shows none, even when the module has a default image set. A menu cannot start with a home link (a site page or a plain address) or carry extra links to addresses or uploaded files. A gallery cannot show photos or images uploaded in its settings, only folder items. Each module should also use what its settings give, so small sites can be built without making content items.

Today the Article action loads one content item by UUID and wraps it with ContentBase.From<Article>. It passes that item to the view unchanged, so an empty Image stays empty. The menu action builds its model from folder content only, with each Tree item linked through UrlOf by PageName. Gallery passes Items<GalleryItem>(config) straight to the view. The config side now carries a default image, a home link, a list of links, a list of photos and a pipe-separated field of uploaded images. The model binder stores several files as one "|"-joined string, so I split on '|' with RemoveEmptyEntries to skip blanks and the empty case.

For Article I fill Image from config.DefaultImage only when an article exists and its image is empty. That needs no view change and keeps a null article as before. For the menu, a home link that is a page is looked up by UUID and becomes a Tree with that page's title and name. A URL home link becomes a Tree titled with the URL itself. I insert it at index 0, and a missing page or empty URL just yields nothing. Config links go on the end, each with a unique UUID built from "link-" and its index. A link with an uploaded file resolves through VirtualPathUtility.ToAbsolute, and otherwise it uses its address. These entries carry no PageName, so Tree needs a Url property. The menu views probably need to prefer Url over UrlOf, which still needs a look. So does whether AllItems is a List, since I call Insert and AddRange on it, and whether the tree branch's IsCurrent copes with items that have no page. For Gallery I concatenate folder items, then config photos, then the extra images, and materialise the result with ToList.

A test should pin down these cases. An article with its own image keeps it. A missing home page adds no item. A file link becomes an absolute path. The gallery order is folder items, then photos, then split images, with empty segments dropped.